The enum members of BoExpressionLogicalKind and BoExpressionRelationalKind have been renamed elsewhere in the project from upper-case names such as AND, OR, EQUAL, NOT_EQUAL and LESS_THAN_OR_EQUAL to PascalCase names. This GUI helper in PelnoLor.EnvelopeCurve.GUI.Common still uses the old spellings, so it no longer compiles. It needs to use the new names while producing and accepting exactly the same operator strings as before ("AND", "OR", "==", "!=", "<", "<=", ">", ">="). The GUI must build again, and the expressions users see and enter must not change.

Three places in this helper touch the two enums. The logical-kind switch turns AND and OR into the strings "AND" and "OR". The relational-kind switch turns EQUAL, NOT_EQUAL, LESS_THAN, LESS_THAN_OR_EQUAL, GREATER_THAN and GREATER_THAN_OR_EQUAL into "==", "!=", "<", "<=", ">" and ">=". A reverse switch parses those same strings back into relational kinds and throws an ArgumentException for anything else. The enums now use PascalCase members: And, Or, Equal, Unequal, Less, LessEqual, Greater and GreaterEqual. Because the old identifiers no longer exist, every case label and return value here is a compile error.

The fix is a one-to-one rename inside each switch. The string literals and the exception message stay exactly as they are. I am deliberately not introducing something like Enum.ToString or a lookup table. The display strings are symbols, not member names, so that would change behaviour and widen the edit for no gain. The one mapping to get right is NOT_EQUAL, which becomes Unequal rather than the more obvious NotEqual. Each Less/Greater variant also has to pair with the correct strict or inclusive operator.

A round-trip test would lock this down well. Take every relational kind, convert it to its string, parse that string back, and check that the same member comes out. Also check that each kind produces its exact symbol, and that an unknown string like "<>" still throws ArgumentException. The logical mapping needs the same check for "AND" and "OR". The two enum-to-string switches have no default branch, so an unmatched value quietly gives an empty string; that behaviour stays as it is. Other files that use the old member names probably need the same rename and should be checked. Expressions saved or serialized as enum names rather than symbols may also be affected, and that still needs a look.